The cards-received accumulation trigger analytics event reports the shiny card count and the total card count in each other's fields. The two values need to land in their correct fields so the collectibles analytics data can be trusted.

CardsReceivedTriggerFired currently takes accumulatedMessageCount, then accumulatedTotalCardsCount, then accumulatedShinyCardsCount. It stringifies them and passes the total count into the event factory right after the message count. The callers of this method probably pass the shiny count before the total count positionally. If so, the two int parameters bind to the wrong names and the values are swapped in the event. The compiler can't catch this because both are plain ints.

Since no caller changes alongside this, I'll reorder the method's parameters to message, shiny, total so they match how callers supply them. The body stays as it is, so the ES.CollectiblesCardsReceivedAccumulationTriggerEvent call still gets the total count in the same slot. Before committing, I need to check every call site. Positional callers that already pass total before shiny would end up swapped by this reorder. Named-argument callers are unaffected. A test should fire the trigger with distinct shiny and total values and assert that each one lands in its own event field.